The simulation dialog in Studio lets users set a simulation's name and description, but it gives no way to mark a simulation as a template. The operational model runs copy a project's cold-start template simulation and its hot-start child, so a user setting up an operational project cannot create or flag that template from the UI. The dialog should let the user mark a simulation as a template when creating or editing it, show the current setting when editing, and store it with the simulation.

DlgSimulation today has only two fields, nameTextBox and descriptionTextBox. On load it fills them from the Simulation being edited, or it fills in a default "Simulation N" name taken from the project's NextSimID. On OK it either edits the given simulation or creates one through SolutionHandler.CreateSimulation_v2, chaining it to PreviousSimulation when one is set. It then sets the name and description, saves, and flushes. The Simulation entity already exposes IsTemplateSimulation, but the dialog never reads or writes it. That means the operational side has nothing to find unless the flag is set some other way.

The smallest fix is a KryptonCheckBox in the same form, labelled "Template simulation". I follow the existing pattern: set it in the load handler and copy it onto the simulation before SaveOrUpdate. A separate menu command or property-grid edit would also work, but it would split one simulation's editable attributes across two places. Layout needs care because the panel uses docking and the order in which controls are added matters. I dock the checkbox Bottom and add it right after the Fill description box, so it sits below the description and the multiline box takes the space left over. A new simulation must start unchecked, so the load uses Simulation != null && Simulation.IsTemplateSimulation. An edit has to keep the stored value.

A UI test should create a simulation that follows the selected one, find the checkbox by its "Template simulation" text, tick it, and click OK. It should then reload from the database and assert that exactly one simulation is a template and that its PreviousSimulation is "Simulation 1". That pins down both the persistence and the chaining to the previous simulation.